Some names in this form make the code harder to follow than it should be. The list holding the lines read from ffmpeg's help output is called `fullParameters`, which suggests parsed parameters rather than raw help text. The public XML node fields `noFormat` and `noEncoder` read like "no format" and "no encoder", as if they were flags meaning something is absent, when they actually hold the profile's format and encoder nodes. I want these renamed to say what they hold, with comments to match and no change in behaviour. That way the help-parsing and saved-value code reads correctly.

Right now the form reads ffmpeg's help output line by line into `fullParameters`. The Parameters-tab builder then walks that list with a shared index `i`. A section starts at a header line and runs until the next blank line. Inside a section, the option lines that follow a header are consumed until a blank line or a line starting with "-". Nothing in that list is a parameter yet. It is raw help text, and the name makes the parsing loops harder to reason about, because `fullParameters[i]` sits next to variables like `paramLine` that hold copies of the same raw lines.

The two public fields are worse. `noFormat` and `noEncoder` are `XmlNode` references, and `LoadExtendedParameters` returns early when `noEncoder == null`. Otherwise it selects `./SavedValues` from it. With the current spelling, a reader sees "if no encoder is null", which reads as a double negative. It is unclear why the prefix was chosen, but in English it reads as negation, and that is the whole problem.

I'll rename the list to `helpLines` and the nodes to `formatNode` and `encoderNode`. I considered leaving the public fields alone and only fixing the private list, since renaming public members can affect callers. But these fields are the ones that mislead most. I would rather fix them now than keep a misleading public surface. I am not adding wrapper properties or aliases with the old names, because that keeps the confusing spelling alive.

The rename has to be applied the same way everywhere. That covers the declaration, the `Add` in the reader loop, the outer `for` bound and indexer, and the section `while` condition. It also covers both inner option-scanning loops, which check `Count`, `Trim()` and `StartsWith("-")` on the list, plus the `line =` assignments inside them. Because `i` is shared between the outer loop and the inner `while` loops, I must not touch the index logic. Only the collection name changes, so the bounds checks stay exactly as they are. The summary on `LoadExtendedParameters` mentions `noEncoder` by name, so that text has to change too, or the comment will point at a field that no longer exists. `noFormat` has no visible use in this file beyond its declaration. I still need to search the project for any reads or writes of `noFormat` and `noEncoder` outside this file, for example where the form is created and the profile nodes are assigned. Any such uses must be updated together with the rename or the build will break.

Since this is a pure rename, a test should confirm that behaviour is identical. It should check that, given a fixed help text, the Parameters tab produces the same set of controls with the same ranges, defaults and combo entries as before. It should also check that `LoadExtendedParameters` still does nothing when `encoderNode` is null or has no `SavedValues` child. Finally, it should confirm that saved values are still applied by index when `encoderNode` is set. A clean project build is the main check that no external reference to the old names remains.